Several source comments begin with internal tracking tags such as "h-i9:", "h-j5:", "h-d7:", "h-d9:", "h-rep:" and "h-docnew2:". These tags mean nothing to a reader. The comments should read as plain explanations, with the tags dropped and the meaning and the code left unchanged.

This file holds the word classes that the expense screens read (FrmExpense, FrmExpenseList, FrmExpenseClearingPayment) and the ObjectsName class, whose FrmExpense constant is the name the screen locks its record under. Its header comment and the ObjectsName summary both start with "h-i9:". The enum files in BLL.EnumList do the same thing with "h-i9:", "h-rep:", "h-docnew2:", "h-d7:" and "h-d9:". The word-classes file for FrmExpensePaymentChequeItem opens with "h-j5:". I want to drop only the tag prefix and capitalise the first word that follows. The rest of each sentence stays as it is, because it already explains its purpose.

I considered rewording the comments as well. That would widen the change for no gain, so I keep it to a pure comment edit. No identifier, constant, enum value or resource lookup changes, so behaviour is the same and a normal build is enough to check it. One thing needs a look: the j5 header still refers to "WordClasses.h-i9.cs". That is probably a file name, so I leave it alone unless the file itself is renamed.